Written STEP and IFC text needs to be pinned against two cases that are easy to get wrong. A B-spline surface's control net is a list of lists of points. When a file is written with references inlined, that net must come out as one nested list, with each point written in place at its position. An IFC colour with no name must be written with `$` for the missing name and must read back with no name, not an empty one. Today nothing fails if either case breaks, so round-trips could lose geometry or change data without anyone noticing.

The tests in `ExpressTests` parse small files built from `Header` or `IfcHeader`. They write them back with `GetContentsAsString`, where passing `true` asks for inline references. None of them exercises a nested list of entity references, or an optional attribute left unset on an IFC entity. Those are the two places where a writer can quietly go wrong. A list of lists of references might be flattened or have its inner brackets dropped when each reference becomes an inline entity. An unset optional string might come out as `''` instead of `$`, which changes the meaning on re-read. I am not sure which of these, if any, the writer does today, so the tests should decide it.

For STEP, I parse `B_SPLINE_SURFACE_WITH_KNOTS` with a 2×2 control net and reference it from a `FACE_SURFACE`. I expect the inline output to keep the shape `((p,p),(p,p))` with each `CARTESIAN_POINT` written in full. The writer wraps long lines between tokens, so I strip `Environment.NewLine` before matching. Reals are written as `0.0` and `1.0`, so the expected text uses that form. I check only the prefix up to the `.F.` flags, so the knot formatting does not make the test brittle.

For IFC, `IFCCOLOURRGB($,0.5,0.25,1.)` must be written back with `$` in the first slot and `1.0` at the end. I also parse the written text again and assert that the single `IfcColourRgb` has a null `Name`. That catches a writer that emits something other than `$`, which would read back as an empty name. If either test fails, the fix belongs in the writer, and I still need to look at how it handles nested lists and null optional values.